The blob container collector loses sources and blobs it should keep retrying. A container that fails one health check is dropped until the next configuration reload, even after it recovers. If a reload fails partway, sending the same settings again does nothing, because they count as already applied. If queuing a blob fails or is cancelled, that blob is still marked as queued and is skipped from then on, and cancellation inside the per-blob loop can be swallowed. Transient failures should not drop sources or blobs, and cancellation should stop the work.

Today `GetDataAsync` passes `_enabledBlobConfigs` to `GetHealthyConfigurationAsync` and writes the result back into the same field. The comment says this outright: the next call starts from the filtered list, and only Reload reads settings again. One failed health check, maybe a brief network error, therefore removes a container for good until the settings hash changes. I want the healthy list to live only for the call. I'll keep it in a local `healthyConfigs` and use it for the empty check, the debug count, `MaxDegreeOfParallelism` and the `Parallel.ForEachAsync` source. The field stays as the full enabled set. The zero-count check still has to come before building `ParallelOptions`, because `Math.Min(4, 0)` returns 0 and a `MaxDegreeOfParallelism` of 0 is invalid, so its order stays as is.

The reload path has two problems. `_reloadLock.WaitAsync(stoppingToken)` throws `OperationCanceledException` on shutdown, and that exception currently escapes the reload method. I'll catch it, log at debug and return. The lock was never taken, so there is nothing to release. The bigger problem is that `_prevHash = newHash` is set before the health check and client rebuild, on purpose. If anything after that throws, the hash still records the new settings, and the early return on an unchanged hash blocks every retry with the same settings. I'll capture the previous hash once the lock is held. In a catch around the body, I'll put that hash back and log the error. The `finally` still releases the lock. Storing the hash early still stops repeated identical settings from reloading again after a success, and the comment needs to say "unless this one fails".

Catching every exception in reload changes behavior for callers, since errors no longer propagate. I still need to check how callers use this. Probably they would rather log than fault the collector loop. A cancellation during the reload body also lands in that catch now. It gets logged as an error and the hash is restored, which is acceptable because the next reload retries.

In `ProcessContainerAsync` the blob's `uniqueKey` is probably added to `_queuedBlobs` before `writer.WriteAsync(evt, ct)`. If the write throws, for example when the channel is completed or the token is cancelled while waiting on a bounded channel, the key stays behind. Later scans then treat the blob as already queued and never emit it. I'll wrap the write so a failure removes the key and rethrows. `wroteAny` and `blobsQueued` still change only after a successful write.

The per-item `catch (Exception exItem)` also catches `OperationCanceledException`. That probably turns cancellation into a logged item error while the loop keeps going. I'll put an `OperationCanceledException` catch that rethrows ahead of it, so cancellation reaches `Parallel.ForEachAsync` and the surrounding handling in `GetDataAsync`. Other per-item errors behave as before.

Tests should cover these cases. When one source fails the health check and passes on the next call, the second `GetDataAsync` should process it without a reload. When every source is unhealthy, the call should return false. When the reload throws after the hash update, calling it again with the same settings should retry the reload. When the reload token is cancelled while waiting for the lock, the call should return without throwing. When `WriteAsync` throws on a blob, a later scan should queue that blob again. When the token is cancelled mid-scan, an `OperationCanceledException` should come out instead of being logged as a per-item error.